When a Retrospect history file's last line doesn't match the backup-line pattern, the latest backup time comes out as the minimum date, even when earlier lines carry a valid time. Looking up backups since a previous marker can also recurse without end when that marker equals the one already searched. The latest time should come from the last line that matches, and the lookup should finish.

Right now `LastestTime` is parsed from the first capture group of `backupRegex` run only against the final line of the file. The old comment says the author expected that line to always match. When it is a trailing blank or a summary line, the group is empty, `DateTime.Parse` throws, and the caller's catch hands the object back with `LastestTime` at `MinValue`, so the real time is lost. I'll walk backward from the second-to-last line until something matches, and parse only when `match.Success` holds. That replaces a parse that throws with a plain check. If nothing matches at all, the time stays at `MinValue`, as before.

In the index lookup, when `GetIndex` returns Count and there is a `previousLastKnownBackup`, it calls itself with that marker. If the marker equals `lastMatch`, it searches for the same thing again and probably never ends. I'll make the call only when the two differ. If they are equal, `index` keeps its value and no backups come back.

Tests should cover a file whose last line is non-matching but has an earlier matching line, a file with no matching lines, and a previous marker equal to the current one.